The startup test in Tests.Framework does not start the program the way a user would. It calls Tests.Ecs.EcsScene.Start(), which belongs to another test area. It reads the pop-up window from a prefab helper rather than from the live scene, and it makes the launch module's load happen a second time by hand. The test should use the shared player start and check the pop-up that the running program actually shows.

Today the test brings the program up through Tests.Ecs.EcsScene.Start() and then asks UIArch for the UISystem. It takes the pop-up from Prefabs.PopUps() and not from the running scene. Because the launch module's assets load only once per process, it has to remove "Scence1" from AssetLoader.Instance.base2Assets and add a fresh GameEntry so the load runs again. That means the assertions on the "启动成功" message, the three Scence1 assets and the warmed-up shader variants are checking a replay I staged, not the real start. The Player helper already gives me Start(), UI and Top. I am extending its Start() to reset the process-wide state itself: the UISystem instance, the open bundles and base2Assets. Its wait loop now also holds until the login form ("zhanghaoObj") is up, which is shown once the version check answers.

So I switch the test to Player.Start() and use Player.UI and Player.Top for the panel-stack, active-state and parent checks. I drop the manual cleanup and the GameEntry hack. I get the pop-up by looking up "PopWindows" in the scene and reading its UI_PopWindowsControl's doubleSelectionWindow. The test should keep pinning down a few facts: the login panel is the only panel on the stack, it is active and parented under UiRoot, the AppearanceSystem and pool root exist, and the launch message, asset count and shader warm-up all come from this single real start. A new test elsewhere also uses Player.Start(), so its reset has to stay reliable when several tests run in one process.